The fallback sa login builds its connection string from a password fixed in the code, so it only works on servers whose sa account happens to use that exact value. Sites set their own sa password. The login should use the password configured for the trophy server instance on each machine, so the fallback works without rebuilding the application.

When the connection string is built for the sa login, the password comes from CST_DBINFO_SAPASSWORD, a hard-coded placeholder. When hide is true the password is masked as asterisks, and that path has nothing to fix. When the password is real, it must match the server's sa account. The instance name is already read from the registry under "TrophyServer\\" through CST_REGKEY_DEFAULTSERVER. I read the password from the same HKLMRegistryEntry, from a value named "SaPassword", so it sits beside the instance name. The old constant goes away, and its doc comment now says where the value comes from. I could use a config file or a setting of its own, but the instance-name key is already the per-machine place for server details.

The entry is read each time the string is built, not cached. A changed value therefore takes effect on the next connection. A test should write a wrong SaPassword, confirm the login fails with "[18456] Login failed for user 'sa'.", then restore the value and confirm the connection succeeds. I still need to check what GetStringValue returns when the value is missing.